In the gift center tutorial carousel, quickly switching pages while a slide animation is still running can leave the wrong page on screen. An older slide that finishes late can still apply its target page and overwrite the layout of the newer page change. When pages are changed in rapid succession, the carousel should always settle on the most recently requested page. A single, uninterrupted page change must still work as it does now.

Right now `ShowPageAnimation` cancels `_cancellationTokenSource`, prepares the pages, awaits `Pages_Next_Async` or `Pages_Prev_Async`, and then runs `SetCurrentPage` through `ContinueWith`, passing the target page as the state object. `SetCurrentPage` bails out if `_cancellationTokenSource.Token.IsCancellationRequested`. The flaw is that this reads the field when the slide completes, not the source that belonged to that slide. If a newer page change has swapped in a fresh source by then, an outdated slide sees an uncancelled token and still moves its page into slot 0 over the newer layout. I still need to check where the source is recreated after `Cancel`, probably in the animation helpers. That matters because a token captured straight after `Cancel` on an unrenewed source would already be cancelled, and then no page would ever be set.

My plan is to capture the token in `ShowPageAnimation` right after the cancel and do the check in a lambda continuation that closes over that token and the target page. This replaces the state-object overload. The check then leaves `SetCurrentPage`, so that method only does the layout work. Keeping the field read inside `SetCurrentPage` would keep the same race. The branch where the index equals the current page stays as it is. A test should start a slide, request another page before the first finishes, and assert that the final page is the second target. It should also confirm that a single uninterrupted forward or backward slide still sets its page.